The report preview form logs failures to save or restore its layout and filter state at the Alert level. These failures are already swallowed so that closing or switching reports is not interrupted, and they are not serious errors. They should be recorded as warnings, in line with the unified log-status naming now being adopted across the application.

In the report preview form, three catch blocks call AppLogs.MessageLog with ELogStatus.Alert. Two wrap serialization of the preview form and one wraps deserialization. The comment says failures are logged and not rethrown, so the user's flow continues. Alert overstates a recoverable failure. Elsewhere the codebase is moving from a mix of WARN, Warn, Alert and MistakeTolerably to a single ELogStatus.Warning, so this file should follow that.

I change only the status argument to ELogStatus.Warning. The message text, the exception argument and the two trailing boolean flags stay as they are, so display and notification behaviour under those flags should not change apart from whatever the status level itself drives. Other forms are being converted at the same time. Any remaining uses of the old enum members probably still need a sweep so nothing breaks once they are retired. A test could force a serialization exception and check that it is logged as Warning and not rethrown.